When the upgrade guide reaches its last-award step, the upgrade screen always points the guide at the second row of the upgrade table. If the table has fewer than two rows, this breaks. The guide should instead be dismissed cleanly, the same way the first-award step already does when there are no rows.

ShowGuide checks which step of the UPGRADE guide is open. For UPGRADE_FIRST_AWARD it already guards on table.container.Count <= 0, removing the guide with RemovePlayerGuideByIndex rather than attaching it to nothing. The UPGRADE_LAST_AWARD branch has no guard. It calls table.container.GetItem(1), casts the result to UpgradeItem and dereferences second.AwardButton. With zero or one rows there is no item at index 1. Depending on how GetItem handles an out-of-range index, that either throws or yields null and fails on the dereference. Either way the guide breaks and the screen setup can fail.

I mirror the existing pattern. When Count <= 1, I remove the UPGRADE guide and return early. I keep the index-1 target for the normal case. Retargeting to row 0 would point players at the wrong button. I also update the method's comment so it no longer says the last-award step "always" targets row 1. A test should cover the last-award step with zero and one rows, checking that the guide is removed and nothing throws. It should also check that with two or more rows the guide still attaches to row 1's AwardButton.